The application cannot connect hardware today: nothing in its container provides device management, so the connections that the plugins' device factories discover (IO-Link masters and CAN adapters) never become connected devices. Anything that depends on device management fails to resolve. Both kinds of connection should be connected and listed under the local workstation. IO-Link sensors should show their process data as variables.

The container configuration registers the IO-Link device menu factory, the DCP handler and the credential service as singletons, but nothing registers `IDeviceManager`. `DeviceManager` takes every `IConnectedDeviceFactory` plus an `INameService`. It connects through the first factory whose `CanCreateFor` accepts the connection. So I register `IoLinkMasterFactory`, also exposed as `IIoLinkMasterFactory`, and `CanInterfaceFactory`, both as `IConnectedDeviceFactory`. `CanInterfaceFactory` accepts only `ICanDeviceConnection`. I still need to check that the IO-Link factory's test doesn't overlap it, because with overlapping tests the registration order would decide which factory wins. `IoLinkMasterFactory` wants an `IIoddUpdateManager`, and this tree has none. Rather than register a dummy, I pass null through `WithParameter`. I need to confirm that the factory and the sensors it builds tolerate a null manager. I also add the pieces the IO-Link sensor path probably needs: `IoddUpdateNotifier`, `MetaDataBuilder` and `IolSensorIoddExtensionsFactory`.

Everything is SingleInstance, so there is one device manager and one set of factories. `CanInterfaceFactory` takes `Lazy<IEnumerable<ICanDeviceManager>>`, which probably avoids a resolution cycle with the CAN managers. If none are registered, CAN channels simply list no sub devices. `INameService` must be registered somewhere, and that still needs a look. A test should build the container and resolve `IDeviceManager`. It should check that the `IConnectedDeviceFactory` collection holds both factories, and that `ConnectDevice` with a connection neither factory accepts returns false.